On an ASTRO conventional contact, setting the call type to group must be accepted only when the contact has a usable system. If the system alias points at the unassigned entry, or at a key the alias list no longer offers, the group call should be refused with the release 24.2.0 default-system group-call error. Otherwise it should validate cleanly.

The rule I'm pinning down sits on UclAstroCnv_ListinfoCallType_A00025. Its Valid_ItemValue check for "ID_GROUP" has to look at the sibling reference UclAstroCnv_SystemAlias_A00022 on the ConventionalSystem set. That reference carries a Prepend of "ID_UNASSIGNED", so its text can be a real record index, the prepended unassigned key, or a key that is no longer in the list. A naive check that only asks whether the reference resolves to a record probably misses the prepend case, or treats any non-empty text as valid. I want all three cases spelled out: "0" resolves to a record and passes; "ID_UNASSIGNED" and the unknown "ID_GONE" both fail with S_RELEASE_24_2_0_DEFAULT_SYSTEM_GROUP_CALL.

The test is a theory next to the existing per-field error checks. It builds the contact with AstroContact, Ref and F, then evaluates Valid_ItemValue for "ID_GROUP" on the call-type field. It asserts two things: the boolean result, and that the field's Errors hold exactly that code, or nothing when the call is valid. The rule and the host wiring it depends on still need a look, to confirm that prepend keys reach the evaluator unresolved.